Two reservation model objects that are equal by value can still produce different hash codes. This happens because the hash code of their collection-valued properties depends on the list instance rather than on what the list contains. Those properties are Flags, Tables, TablesAlternative, RoomPreference, HotelRoomIds, FunctionBlocks and TablePreferenceIds. The mismatch breaks lookups when these models are used as dictionary keys or put in hash sets, such as when deduplicating reservations fetched from the API. Equal reservations should hash equally, with list properties contributing based on their elements.

GetHashCode on this model folds each non-null property into a running value with the multiply-by-59 pattern. For scalar and object properties it calls the property's own GetHashCode. For the list properties it does the same thing, and List<T> does not override GetHashCode, so that falls back to reference identity. Two separately deserialized reservations with identical Tables or HotelRoomIds therefore almost always hash differently. The contract expected by Dictionary and HashSet is that equal objects hash equally. The Equals implementation for these generated models probably compares list contents (typically via SequenceEqual), so it and GetHashCode disagree. I still need to look at Equals to confirm the lists are compared element-wise and in order.

The fix is to hash a list by walking its elements in order and folding each one's hash into an accumulator. I'll use a small private static generic helper, ListHashCode, that takes a List<T>. It starts at 41 and uses the same 59 multiplier inside an unchecked block, matching the style already used in GetHashCode. I could sort elements or use an order-independent combination like XOR, but if Equals compares in sequence then order-sensitive hashing is consistent and cheaper. Keeping the seed and multiplier the same as the enclosing method keeps the code uniform. The existing null checks on each property stay in place, so the helper is only called with a non-null list.

Edge cases: null elements inside a list contribute 0 instead of throwing. An empty list yields the seed 41, which differs from a null property that contributes nothing, and that is fine. Element types such as Tables or FunctionBlocks entries are themselves model classes. Their own GetHashCode needs to be value-based too, or the improvement only goes one level deep. That is worth checking in the other model files. Contact and other object-valued properties keep using their own GetHashCode.

A test should build two reservations independently with equal list contents in every list property. It should assert that Equals is true and that the hash codes match. It should also check that a HashSet holding one of them reports Contains for the other. A further case should confirm that a list containing a null element hashes without exception.